Across the booking data-access classes in ElvoNex.Implementationen.Buchungen, many methods build an object or array, store it in a local variable and then return that variable on the next line. Other spots carry explicit byte casts on literal zeros that the compiler does not need. This is noise that code analysis flags and that makes the mapping and parameter methods longer to read. The cleanup should return such values directly and drop redundant casts, with no change in behaviour, parameter names or parameter order.

In the Arek repository, the method that maps a database row builds a new Arek with every field read through _ErmittleWert and Status set to ElementStatus.Unveraendert. It stores that in a local called result and then returns it. _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung do the same with an IDataParameter[] local named parameterListe. The temporaries add nothing. There is no null check, logging or breakpoint-worthy logic between assignment and return. So I fold each one into a direct return of the initializer or array expression.

One point needs care. In the parameter methods the local was declared explicitly as IDataParameter[], while the array is built with new[] and its type is inferred from the ErzeugeParameter return values. If ErzeugeParameter returns IDataParameter, returning new[] directly gives the same type. If it returns a concrete parameter type, array covariance probably still lets it convert to the IDataParameter[] return type. The Bpar methods already returned new[] through var locals, which suggests this compiles. The element list, the names like @ArekMandant and @ArekPosRef, and the comments about matching the placeholders in _SqlInsert, _SqlUpdate and the delete WHERE clause stay exactly as they are.

The same pattern is handled in the sibling Bpar code and in other files. There I also drop the (byte)0 casts in the Bpar initializer, since a constant 0 converts implicitly to a byte field. This is purely structural, so existing repository tests should pass unchanged. The useful checks are that a mapped Arek still comes back Unveraendert and that the save and delete parameter arrays keep the same names and count.